The XML doc comments for the two InsertStep overloads have an afterStepNumber description line that runs past the width the other comment lines keep to. It is hard to read in narrow editors and in side-by-side review. Rewrap it to match the rest of the file's documentation, changing no wording.

Both InsertStep overloads, the one taking only afterStepNumber and the one taking a ProgramStep plus afterStepNumber, have the same param description. Its second line ("insert a new first step. If the value is outside the existing number of steps, the step is added to the end.") is noticeably longer than the line before it and than the surrounding summary text. The fix is purely presentational: I break that sentence after "the step" and carry "is added to the end." onto its own /// line. The wording stays exactly the same, so the generated documentation and IntelliSense text are unchanged, because XML doc whitespace collapses.

I am keeping the two overloads identical, not switching one to an inheritdoc reference. That would be a larger documentation change than a rewrap calls for. No code behaviour changes, so no test applies. A build that emits XML docs only needs to stay warning-free.